The hero quote classes name their local quote collection inconsistently. DemonologistQS, ChronomancerQS and ArconQS call it `temp`, while TemporalistQS and ShamanQS call it `x`. Neither name says what the variable holds, and the mix makes these near-identical constructors harder to read and compare side by side. I want every one of these constructors to use one descriptive name for the collection being filled and registered under each trigger. The quotes, the triggers they are registered under, and the in-game behaviour must stay exactly as they are today.

Today the DemonologistQS constructor declares one `HeroQuotes temp` and reuses it. For each trigger it assigns a fresh `new HeroQuotes()`, adds the strings, and hands the object to `Add` under QuoteTrigger.Choose, LevelUp, CastEvo, CastInca and CastSumm. Nothing is wrong at runtime. The problem is only the name. `temp` suggests a throwaway value, but each object is kept by the quotes system once it is registered. The sibling classes make it worse: ChronomancerQS and ArconQS also use `temp`, while TemporalistQS and ShamanQS use `x`. These classes clearly share a shape, so one name should serve all of them.

I'm choosing `quotes`. It describes the contents and reads naturally as `Add(QuoteTrigger.CastEvo, quotes)`. I did think about a separate variable per trigger, such as `chooseQuotes` or `levelUpQuotes`. That would add several declarations and move away from the shared pattern, and the current code already makes clear which trigger each block belongs to. Another option is to inline the construction, for example with a helper that takes the strings. That goes beyond a rename, so I'll leave the structure as it is. I'll keep each file's declaration style too: the Demonologist, Chronomancer and Arcon constructors declare first and assign on the next line, while Temporalist and Shaman declare and initialize together. Only the identifier changes.

The one real risk is a missed occurrence, which would fail to compile. In DemonologistQS the variable appears in the declaration, in every `new HeroQuotes()` assignment, in every `.Add` call and in each `Add(QuoteTrigger…)` call. I'll replace all of them in one pass and check that no `temp` is left. Every string literal must stay byte-for-byte identical, including "RRHAAAAGHAHAHAH!" and "KILL! KIIILLL!!". The same rename applies to the four sibling classes so the naming is consistent everywhere.

There is no behaviour to test beyond what already exists. Even so, a useful check is that after construction each QS class still returns the same quote sets per trigger: two Choose quotes, three LevelUp, four CastEvo, four CastInca and three CastSumm for the Demonologist. That guards against a string being changed while editing.